Diagnostic logging in the co-op battle, encounter and takeover code goes through entry points with unclear one-letter names (`DiagnosticLog.b`, and in one place `DiagnosticLog.C`). Nobody reading a call site can tell what these do or whether they differ. All of these diagnostic messages should go through one clearly named logging call. The message text must stay exactly the same, so existing log reading and grepping by tags like "[HOST MERGE]" keep working.

In this file, three diagnostic calls use `global::Diagnostics.DiagnosticLog.b`. They are the pending enemy carryover note, the joiner refresh fallback in the encounter-hold catch block, and the suppressed bandit re-engage message. Each builds its message with concatenation, and two of them also use `string.Format`. The same pattern repeats across other files, and one garrison trace there uses `DiagnosticLog.C`. That form is unclear: a reader can't tell whether `b` and `C` differ in level or destination. I want every call to go through `DiagnosticLog2.WriteLine`, which names what it does. I'll keep the fully qualified `global::Diagnostics` prefix here because this file lives in the `BannerlordTogether` namespace. Only the call target changes, and each message expression stays as it is.

I'm choosing a plain rename of the call target over a wrapper that forwards `b` to the new method. Leaving `b` callable would keep the unclear name alive at new call sites. I still need to check that `DiagnosticLog2.WriteLine` takes a single string and writes to the same sink as `b`. Otherwise the log files would silently change shape. Since `C` is also folded into the same call, I should also check whether `C` meant something different, such as a separate trace channel. The catch path in the encounter hold matters most, because a failure inside logging there would hide the original exception. A test should capture log output and assert that the "[HOST MERGE]", "[ENCOUNTER HOLD]" and "[CLIENT]" lines come out byte-for-byte as before.